Setting a clip on the pan-and-zoom editor more than once makes the frame models pile up change handlers, so each frame change is handled several times over. Automatic motion setup also crashes when the region detector reports exactly one region, because it expects two. A keyframe rebuild loop also copies the anchor point from the first key again on every pass of its outer loop, probably overwriting values it should keep. I want each frame model to keep a single handler however often a clip is set, single-region detection to fall back to the default motion, and the keyframe rebuild to stop clobbering points.

Each time a clip is set, the setup code calls Init on _staticFrameModel, _startFrameModel, _endFrameModel and _keyframesFrameModel and then adds OnFrameModelPropertyChanged to each model's PropertyChanged. The comment there admits that every call adds another handler, so after a few clip changes one property change runs the handler several times. The simplest fix that keeps the current structure is to remove OnFrameModelPropertyChanged just before adding it again. Removing a handler that was never added is harmless in C#, so the first call behaves as before and later calls end with exactly one subscription. Subscribing once in the constructor would also work, but it moves the wiring away from Init, and I would first have to check whether Init resets anything the handler depends on. _keyframesPathModel gets Init in the same block too, and whether it subscribes anything afterwards still needs a look.

In the ROI setup, the fallback only runs when metadata is unavailable, ROIList is null or its Count is below 1, yet the else branch reads ROIList[0] and ROIList[1]. A list with exactly one region passes the guard and then throws on the second index. Raising the bound to below 2 sends that case to the existing fallback: the whole image zooming to its central half. I could use the single region as the end rect instead, but the fallback already exists and keeps the behavior easy to predict. The comments on both branches need to match the new bound.

In the keyframe rebuild loop, the else branch sets pps[p] = key0.AnchorPoints[p] on every iteration of j, so later passes probably overwrite points that an earlier pass computed with the aligned newTime. Restricting the copy to j == 0 seeds the untouched points once and leaves later computed values alone. I still need to confirm that no later j depends on the copy happening again, and that pps has no empty slots when j starts above 0.

Tests should set a clip twice and check that one property change on each frame model reaches OnFrameModelPropertyChanged once. They should feed the detector zero, one and two regions and check that zero and one give the default rects while two uses the detected ones. They should also rebuild keys where several passes touch the same anchor and check that the aligned times survive.